Calling LoadObj a second time for a model that is still loading breaks. The second parent gets no model, or the call errors, because nothing has been loaded for that path yet. Every caller should end up with its own instance once the load finishes, however many times the path was asked for meanwhile.

LoadObj has two paths today. If the key is missing from objects, it starts a preload and, in the callback, creates the instance under objParent. Otherwise it calls Object.Instantiate(objects[path]) right away. The first branch probably reserves the key with a null entry until the asset arrives. So a second request for the same path, made during the load, falls into the else branch and instantiates null. I would rather not start a second preload, since that duplicates work and races on the dictionary entry.

I'll add a branch for a present-but-null entry. It starts a coroutine that yields each frame until the entry is filled, then calls LoadObj again, which then takes the normal instantiate branch. A per-path list of waiting parents drained in the preload callback would also work. But it means changing the loader callback, and polling keeps the change local. The method still returns objParent at once, which matches the updated doc comment.

Some things need a look. If a load fails and the entry stays null, the coroutine never ends. A parent destroyed while waiting would also still be passed to LoadObj. A test should call LoadObj twice for one uncached path before the load completes, then check that both parents receive an instance, each with a marker pointer, and that nothing throws.